The document parameters form and the batch code that consumes its settings encode two special choices as bare numbers: -1 for "take it from the source document" and 0 for "none". These appear in the warehouse, category and flag pickers and again in the batch logic that interprets the chosen ids, with nothing tying the two together. Readers have to guess what the numbers mean, and the picker and the consumer could quietly drift apart. The special values should be expressed once, with a clear name and meaning, and every place that offers or checks them should use it. Behaviour must not change.

Today the form builds its lookups with literal sentinels. The warehouse table gets a first row for -1, labelled by ParamGetDok.GetNazwaMag(-1), only when m_param.IsPlik is false. The category table gets a 0 row and then, when not IsPlik, a -1 row, so -1 ends up above 0. The flag combo offers -1 only when the selected DocumentTypeLookUp value equals m_param.TypDokZrodlowy, and always offers 0. On the consuming side, DocumentBatchActions compares IdMag, IdKat and IdFlagi against the same -1 and 0. Nothing links the value a picker stores to the value the batch code tests, so the meaning lives only in comments.

I want two named values on ParamGetDok, "same as source" and "none", because the label helpers GetNazwaMag, GetNazwaKat and GetNazwaFlagi already live there and take these ids. I keep them as plain int constants, not an enum, because they sit in the same int id column as real warehouse, category and flag ids in the lookup tables and in the bound properties; an enum would force casts everywhere and would not describe the real ids. Their values must remain -1 and 0 exactly, since stored settings and the comparisons depend on them.

Care is needed not to over-replace. The third argument of ImageComboBoxItem is -1 too, but that is an image index, not a sentinel, so it stays. The trailing 0 passed to DevU.TableToLookUp is also not one of these choices and stays as is. The IsPlik and source-type conditions around the rows do not change, nor does the insertion order that puts -1 above 0.

The same cleanup goes through the batch code's IdMag, IdKat and IdFlagi comparisons, and alongside it other literals in nearby code get named: document types 2 and 16 become sprzZ and PW, the loop bound 201 becomes SymbolTw10, the import validator checks the contractor symbol field directly rather than going through ImportTarget.Excel, and the file-mode note setting uses JakoOpisWKomorceDokument. A test should pin that the lookups still contain -1 and 0 in the same order and under the same conditions, and that the batch code still maps -1 to the source's warehouse or category and 0 to no category or flag.